Several private fields in the main form's partial class have unclear names (PreviousNi, url, sget_old1). This makes the code hard to follow. The worst case is the field url, which is easy to confuse with the local url variables in the same methods. The fields should get descriptive names that say what they hold, with no change in behaviour.

The form declares three fields with unclear names. PreviousNi stores the top row index of listView_原标题 that was last synced to listView_修改标题. url builds up baijiahao article links joined by "|", which are then split into UrlList. sget_old1 holds the innerHTML that webView_标题生成 returns after navigation, and the title generator polls it while it is null or "null". The collector methods also declare a local named url, so `this.url` next to `url` invites mistakes. I rename the fields to 上次顶行, 文章链接 and 标题搜索页, which matches the Chinese naming already used in the class.

A rename only works if every reference moves with it. The scroll sync, the three link collectors and the title-generation wait loop all use these fields, and some other partial file may still reference the old names, so the build has to pass cleanly. While I'm in these files I also drop the redundant ToString() on ExecuteScriptAsync results, remove unused locals and fix a stray double semicolon. To test it, I check that title generation and link collection behave exactly as before.